When Stop is called while the trace view's save loop is writing a batch to the temporary SQLite store, part of that batch never reaches the store. The rows that were not yet inserted when the stop arrived are lost. A stop should never drop recorded data: every row taken for a batch must end up in the store. A test should prove this.

Right now the save loop in the trace view takes a batch into `data` and inserts it row by row. On each row it checks `_generatingEnabled`. When a stop has been requested, it breaks out of the loop. Rows already inserted get committed, but the rest of `data` is cleared afterwards. Stop only flushes what is still in `_bufferData`, so the tail of the batch, from index `i` on, is neither stored nor flushed. My fix is to put `data.GetRange(i, data.Count - i)` back at the front of `_bufferData` under `_syncData` before breaking. Inserting at index 0 keeps the leftover rows ahead of anything the PLC added in the meantime, so order is preserved. I prefer this over finishing the whole batch after a stop, because the early break exists so the loop exits quickly. It also beats having Stop reach into `data`, which probably lives only inside the loop. I still need to check that Stop takes `_syncData` when it drains the buffer.

The test should pin down the exact count. I seed `_bufferData` with 20000 rows that have negative timestamps, so they cannot be confused with live PLC samples. Then I start, wait until the buffer shrinks below 20000 so a batch is in flight, and stop. Counting `Timestamp < 0` rows in TestTable must then give exactly 20000: none lost and none stored twice.